When a calculated column fails to be created on the current source, the form carries on as if it succeeded: it keeps the formula dialog alive, leaves the cursor and layout suspended, and labels a tree node anyway. Editing a method can also wrongly mark the source as having no method. The form should also stop listening to the source's errors once it is closed.

In the add-calculated-column path, the call to _srcCourante.Ajoute_Colonne_Calculee is only compared with null, and the branch for null is empty. So on failure execution falls through to setting t_tvn.Text from the method label, and the column object used afterwards is the locally built t_column, not the one the source returns. I want to keep the returned column in t_column so later code uses the real object. On null I want to exit early, undoing what was set up earlier in this method: ResumeLayout, reset the cursor to Cursors.Default, and dispose t_frmFormule. I still need to check that these match what the normal exit path does.

In the method-editing code, when t_frmFormule.Methode is null a new claMethodeCalcul is created and blnPlusdeMethode is always set to true. That flag should only be true when no method exists, so I tie it to t_methode being null. Lastly, the form subscribes to _srcCourante.Error, and Dispose never unhooks it, which probably keeps the form reachable from the source. I detach the handler in Dispose when disposing and _srcCourante is non-null. A test should force Ajoute_Colonne_Calculee to return null and check that no node is renamed and the cursor is reset.